A user-group manager (Popem 2) can act on any account: reset the built-in admin's password, raise their own or anyone's Popem, move a user into another group, and create users in any group at any level. A group manager should reach only their own group and its sub-groups, the same range the user management page shows them, and should not grant a Popem above their own. Anything outside that should be refused with "您不具备用户管理权限" and change nothing. Managers above level 2 keep their full reach. This needs a test that pins down both the refusals and the allowed case.

Today the user class's Create, Edit and password-reset (Safe) paths check the VerityId, whether the user exists, and whether the email is taken. None of them compares the caller's ticket with the target. So a Popem 2 manager can do anything a full administrator can here. I plan one helper, InScope, that reads the ticket. It returns true at once when Popem is above 2. Otherwise it requires every grade involved to lie strictly inside Grade.SubRange of the caller's own grade, or to equal that grade. Last, it requires the requested popem to be no higher than the caller's. Putting the rule in one place is better than repeating range checks in each page, because the pages all end up calling these three methods.

Each call site passes different grades. Create checks the grade after it falls back to Grade.DefaultId. Edit checks both the user's current grade and the target grade, and the target equals the current grade when GradeId isn't posted. That way a manager can neither pull a user out of the range nor push one into it. Safe passes popem 0 and the grade of the target user, after the VerityId check. An Edit without Popem probably reads as 0 and so passes the popem part. I still need to look at how SubRange treats the bounds.

The test inserts a throwaway grade with Insert Or Ignore. It makes a Popem 2 manager in that grade and moves a second user into it. The manager must then be refused five times: reset admin, raise own Popem to 4, move the user to grade 1000000, create in 1000000, and create at Popem 4 in the manager's own grade. Resetting the in-range user must succeed. Afterwards the database should still hold Popem 2, contain neither created username, and keep admin's stored password unchanged.